Under Mono, the Startlist tab's athlete grid loses its custom column captions once the tab is first shown, so the starttime column appears without its "Start time" heading. The captions should survive the grid becoming visible, and the test should check this.

The form binds dataGridView1 to the athlete table of klasse1 and then sets column properties, such as the "T" format on starttime and, probably, the header captions a little further on. The grid sits on the Startlist tab, which is hidden when the form opens, so its handle is not created yet. Mono binds the grid again once the handle is created, and that rebuild drops the captions set earlier. To avoid this, I read dataGridView1.Handle before setting DataSource, so the handle exists and the later binding is not redone. I prefer this to setting the captions again on a tab-change event, because that would spread the setup across the form, and I leave a comment saying why the handle is read.

The current test checks the format and the tab titles, and both hold before any tab switch. I need it to switch to index 1, pump messages with Application.DoEvents, and then assert that the starttime header reads "Start time", because that is when the rebinding happens.